When a new project file is created from a template, the template's engineering data is cleared and a project named after the new file is set up. The project-level tables that belong to the template do not come across into the new file, so the user starts with a project missing those template-level settings and has to set them up by hand. A new file built from a template should keep the template's project-level data while still getting a project named after the file.

Today `m_blnNewFile` copies the template to the target path, deletes everything from `Cost_tj_xmb` and `Cost_tj_prj`, and then immediately inserts a `Cost_tj_prj` row with xmid 1, pid 0, an empty xmbh, the file name as xmmc, today's date and sortid 1. Only after that, in the later flow, are the 构成 (composition) data copied from the template. Then, when `isPrjCreate` is false, a `Cost_tj_xmb` row is inserted for the engineering item. Because the project row exists before the copy runs, the project-level tables do not end up carried over from the template. I have not pinned down exactly how the copy logic reacts to an existing project row. It probably skips or resets project-level data when the project is already there. But the ordering is the trigger.

The fix I want is to move the `Cost_tj_prj` insert out of `m_blnNewFile` and into the `!isPrjCreate` branch, after the composition data is copied and just before the `Cost_tj_xmb` insert. The values stay the same. xmid comes from the `xmid` field, which `m_blnNewFile` still sets to 1. The name comes from `Path.GetFileNameWithoutExtension(lswjPath)`, and `lswjPath` is set to the target there, so the project name does not change. I also update the summary comment on `m_blnNewFile` so it no longer claims that method creates the project.

One thing I still need to check is whether the new-file path can ever reach that later code with `isPrjCreate` true. In that case no project row would be written at all. Any other path that assumed the project row exists between `m_blnNewFile` and the copy also needs a look. A test should create a file from a template that has project-level data and confirm that data is present in the new file. It should also confirm that exactly one `Cost_tj_prj` row exists, with xmid 1 and the file name as xmmc, and that the `Cost_tj_xmb` row references it.